The code generator produces no usable SQL for PostgreSQL. Its query-building branch covers SQL Server and Oracle, so a PgSql target gets no join or `||`-style concatenated link string. Generated pages should work on PostgreSQL the way they do on Oracle.

Right now the `Select Case` in `GenerateCode` has one branch for `DBType.Oracle`. That branch builds the comma-separated `from` list with join conditions in the `where` clause, and it builds the hyperlink parameter string with `||`. PostgreSQL shares both conventions, so the simplest route is to add `DBType.PgSql` to the Oracle case rather than copy the whole block into a new branch. The catch is the non-string field path. There `to_char(x)` is called with a single argument, and PostgreSQL does not take that form the way Oracle does. It has to become `cast(x as varchar)` when `DbSelector.DataBaseType` is PgSql, while Oracle keeps `to_char`. String and date fields keep plain concatenation for both.

Related places need the same awareness. The C# generator's `joinstr1` must pick `||` for PgSql, and the table pickers need a `pg_tables`/`pg_views` query. The rest of the shared Oracle block probably needs a look for other Oracle-only syntax. A test should check that a PgSql link expression for a numeric field contains the cast and that the Oracle output still contains `to_char`.